The shared scroll view builder only lays out in one direction. The GvG top page's description pager needs to scroll sideways, while the existing GvG lists (first-round helper selection, join and member confirmation) must keep scrolling vertically. Every list should end up with the direction it is meant to have.

Today the first-round team member select controller builds its helper list in Start by calling ScrollView.CreateScrollView with three arguments: the helpers that have a LeaderCharacter, HelperSelectPrefab, and SetDataToScrollView. The orientation is simply whatever the builder does internally. The GvG top controller still uses the older Create/Destroy pair for its description pages. Moving that page onto CreateScrollView means the builder has to be told which way to lay things out, so CreateScrollView now takes an orientation.

I pass ScrollViewType.Vertical explicitly here, as the join and member confirmation controllers do, instead of relying on an implied default. That way every caller states its layout, and the one horizontal caller stands out clearly. Nothing else changes for this list: the LeaderCharacter filter stays, and the list is still built once and not refreshed when the view is re-enabled. A test should check that helper items still stack vertically in index order, and that the top page's descriptions, with the status page inserted first, page horizontally.